DeepCopy loses data. It clones by round-tripping through JSON with default settings, so every property marked [JsonIgnore] comes back empty. That attribute is there to keep the server from seeing those values, not to stop local copies, so a copied row silently drops local-only values. The copy should keep every property, and a model whose related objects point back to each other should still copy without failing.

Separately, the sync code keeps the names it leaves out of posted rows as comma-separated text such as "IsToSync,UserId". RemoveEmptyChildren should accept that text directly.

DeepCopy currently calls JsonConvert.SerializeObject and then DeserializeObject with the default contract resolver. That resolver drops every member carrying [JsonIgnore]. The models put [JsonIgnore] on things the server must not see. Intervention and UniteLink, for example, mark their related objects and display helpers with it. So a "deep copy" is really a copy of the server-facing shape, which is not what callers of a general clone expect.

I want the attribute to keep shaping the server payload but not cloning. The narrowest fix is a private DefaultContractResolver subclass whose CreateProperty clears Ignored on each property it builds. I pass it through a static, reusable JsonSerializerSettings on both the serialize and deserialize calls, so the contract stays the same in both directions. I would rather not strip or change the attributes on the models: the server serialization elsewhere still depends on them. Once ignored members are included, navigation properties such as Client, Address or Unite come back into the graph, and some of them may point back to their parent. So I set ReferenceLoopHandling.Ignore, so that a cycle is dropped rather than throwing. Read-only computed members like UniteTitle or MarginChil will now be written out. On the way back in they should simply have nothing to set, but that is worth checking.

For RemoveEmptyChildren, the public overload now takes a comma-separated string and splits it on commas, with empty entries removed, into a HashSet. The recursion moves into a private static overload that carries the set, so the split happens once per call rather than once per level. Entries are not trimmed, so a value like "IsToSync, UserId" would yield " UserId", which would not match "UserId". The callers' text needs to stay free of spaces. A null string means nothing is ignored. Any caller still passing a collection of names has to be updated, and the project needs a look for those.

Tests should pin down a few things. A DeepCopy of a model with a [JsonIgnore] value must carry that value across and share no references with the source. A model with a back-reference must copy without throwing. A null source must still return default. RemoveEmptyChildren with "IsToSync,UserId" must drop those names at every nesting depth, and null or empty text must drop only empty values.